The receipt query that pulls sales-type receipts (types 0 and 1) within a date range for one location does not filter by the receipt's own location. Instead it compares the given location id against a company location's inventory group. The result should contain only receipts recorded at the requested location, so per-location figures come out right.

The query adds clauses on ReceiptHeader for receipt type (0 or 1) and for a date range between dateStart and dateEnd. The location clause, though, uses CompanyLocation.InvGroupIdEntityColumn compared against locationId. That is wrong twice over. It filters on a different entity that this query is not built around, and it compares an inventory-group id with a location id. Depending on how the query layer treats a column from another entity, this probably either returns receipts from the wrong locations or fails to narrow the results at all.

The fix is to filter on ReceiptHeader.LocationIdEntityColumn. That column sits on the entity being queried and holds the same kind of value as locationId. I'm not adding a join to CompanyLocation, because nothing in this method needs inventory groups. The spans for details and tenders stay as they are. A test should seed receipts at two locations on the same dates and confirm that only the requested location's receipts come back.